The wheel-spin coroutine is hard to read because its names say little or mislead. The constant used for a full 360-degree turn is called TwoSidesStep. The target angle is held in `_item`, and the local deceleration value is `_deceleration`; the leading underscore makes both look like class fields. Please rename these so the spin math reads clearly, and leave the wheel's behaviour exactly as it is now.

The coroutine works out a target angle from `_reward.Id * ItemStep` and adds 360 to keep it positive. It stores that in a float named `_item` and reduces angles modulo a constant named `TwoSidesStep`. In the deceleration phase it also computes `_deceleration = -v0 / _decelerationTime` as a local. The value 360 is one full revolution, so "TwoSidesStep" describes it wrongly. `_item` is really a target angle, not an item. The underscore prefix on both locals is the convention used for fields such as `_wheel`, `_lock` and `_prevRewardId`, which makes a reader look for class state that does not exist.

I'm renaming the constant to FullTurn, `_item` to targetAngle and `_deceleration` to deceleration. Every use inside the method changes with them: the modulo that reduces the starting angle x0, the final-angle calculation, and the `Xt` calls in the rotation loop. Values and expressions stay the same. Keeping the constant as a named local, rather than writing 360 inline, keeps the existing comment about adding a full turn meaningful. These are method locals, so nothing outside the method should be affected, though a quick search for the old names is still worth doing. A test could check that a spin for each reward Id still stops at the same angle as before.